Several data-access methods in the financial logic layer build a query, then create an empty DataSet, immediately overwrite it with the result of BaseOp.GetDs, and return that variable. Examples are the RetrieveRow-style loaders, RetrieveRow_CarryFee and SelectDeposit. The throwaway allocation and the extra local add noise and make these methods look as if they do something with the DataSet before returning it. Each method should return the query result directly, with exactly the same SQL and the same returned data, so the code is easier to read and review.

In this file, the Accbill_MID loaders (RetrieveRow_CarryFee and the method just above it) and SelectDeposit all do the same thing. They assemble a SQL string, write `new DataSet()` into a local, reassign that local to `BaseOp.GetDs(...)` and return it. The first DataSet is never used. It is allocated and dropped at once, so the local only adds a step between the call and the return. The same pattern appears across many sibling logic classes, including isAuditing, where a string local is returned unchanged. This is a consistency cleanup rather than a single fix.

I'll replace each three-line sequence with a direct `return BaseOp.GetDs(...)`, passing the same string variable. I'm leaving the SQL construction alone, including the duplicated AccbillItem select and the obscured lookup used in SelectDeposit. Changing query text is a separate concern, and mixing it in would make the cleanup harder to verify. I'm also not adding null checks or wrapping. The old code returned whatever GetDs returned, including null or an exception, and the new code keeps that exactly. Where GetDs is called fully qualified as GalteZo.Common.Client.BaseOp, I keep the qualifier.

No caller-facing signature changes, so nothing downstream needs adjusting. A test, if one exists around these methods, should pin down two things. The SQL passed to GetDs must be identical before and after. The returned DataSet must be the very object GetDs produced, with the same table count and order.